The test suite contains a language-selection test that changes process-wide state and never restores it. It sets the FLEXUNITTOOL_TEST_USERDATA environment variable, copies user.xml into a scratch folder and clears UserSetting's private singleton through reflection. That state then leaks into later tests, so the suite should no longer carry this test. The remaining tests must keep passing without it, in any order.

LanguageArgumentChoosesTheUICultureListedInTheUserSetting copies user.xml from the base directory into a "userdata" folder under Dir. It points FLEXUNITTOOL_TEST_USERDATA at that folder and sets UserSetting's private static m_Instance to null by reflection. On a separate thread it calls UserSetting.SetLanguage("ja-JP") and then SetLanguage(null), and checks for ja-JP and then en-US. Nothing afterwards resets the environment variable or the singleton. Any test that runs later therefore gets a UserSetting built from this test's copy, and the outcome probably depends on run order. The test also relies on the private field name m_Instance, so it is tied to UserSetting's internals and not to behaviour a user can see.

I could wrap it in try/finally and restore both the variable and the field. The reflection coupling would still be there, and the culture choice still rests on whatever the shipped user.xml lists. Dropping the test is simpler, and it matches the trimming of tests in other test files in this same round. Before I do, I need to check whether any other test sets the same variable or expects a fresh UserSetting. The rest of the file should still pass on its own and in a shuffled order.